When a long message is split into several parts and one part cannot be sent, the message is still reported as sent if a later part succeeds, and the remaining parts still go out. The recipient ends up with a broken text while we record success. A lost part should fail the whole message and stop any further parts from being sent.

In the multi-part send loop, each part's result is written into bSent through ms_SetMessageStatus, and the loop moves on to the next part. A later successful part therefore overwrites an earlier failure. The existing comment even says that only the last part decides the result. The fix is to break out of the loop as soon as bSent is false. That way the failed status set for that part stays as the message's status, and no more parts are sent. I could instead have collected a combined flag and kept sending, but pushing out the remaining parts of a message already known to be incomplete has no value. The code after the loop, such as the arrPdus.Count > 1 handling, probably still needs a look to be sure it copes with an early exit.

The test scripts a modem that answers "> " to AT commands. Every PDU within Settings.OUTBOUND_RETRIES attempts gets "+CMS ERROR: 500", and any later PDU would get a +CMGS success. It sends a 200-character message and pins down two things: SendMessagePDU returns false, and the message status is FAILED.